Two methods set up an ASP-style language with embedded C#: one for `<% %>` directive blocks, one for script tags. Both leave the embedded C# language still marked as updating when setup finishes. The C# language should be fully usable once configuration completes, the same as the outer language.

Both methods finish by setting `language.IsUpdating = false` on the outer language. Each also configures `cSharpLanguage`. In the ASP-directive one, I add an `aspLexicalScope` whose start pattern is "<%" and end pattern is "%>". In the script-tag one, I hand off to `cSharpLanguage.LexicalStates["DefaultState"]` through a `LexicalScopeLexicalStateTransition` that ends at "</" followed by "script". Neither method ever clears the updating state on `cSharpLanguage`. Its update was probably begun earlier in the same method. If so, the C# language stays in that state, and any deferred rebuild of its lexical data may never run, so the embedded blocks could be lexed from stale state.

The fix is to set `cSharpLanguage.IsUpdating = false` in both methods, just before the outer language's flag is cleared. That way the nested language is finished before the host language completes its own update. I should confirm where `cSharpLanguage.IsUpdating` is set to true. If it is never set in these methods, clearing it here still does no harm. A test should load each configuration and check that `cSharpLanguage.IsUpdating` is false afterwards. It should also check that C# inside `<% %>` and inside a script tag is highlighted as C#.